The bulk insert for LVUCNGCCHUC currently targets the table with no schema, so it fails or writes to the wrong table because the table lives in the PMIS schema. The bulk copy object is also never closed after the insert, and the shared per-AppDomain database cache can be read and changed by several threads at once. Bulk inserts should go to the correct schema-qualified table, release their resources, and be reliable under concurrent use.

Right now `BulkInsert` creates a `SqlBulkCopy` inside the try block and sets `DestinationTableName` to the bare "LVUCNGCCHUC". The table belongs to the PMIS schema, so the name has to be "PMIS.LVUCNGCCHUC". Without the prefix SQL Server probably resolves the name against the connection's default schema, which is not PMIS. The finally block disposes `dataTable` but never closes `bulkCopy`, so its underlying resources stay held until the GC gets to them. To close it in finally I have to declare `bulkCopy` before the try, set it to null there, and guard the `Close()` with a null check. That covers the case where an exception is thrown before the object is created.

`GetDatabase` and `ClearDatabaseCache` both read a `Hashtable` stored on the AppDomain under "netTiersDatabaseCache". `GetDatabase` may create it, look up the connection string, and insert a new `SqlDatabase`. Two threads can race on creating the table, or write to it while another thread clears it. The simplest fix is to take one lock around the whole body of both methods, so check, create and insert happen as one step. I'm locking on `AppDomain.CurrentDomain` because it is the object that already owns the cache and is the same in every provider instance, unlike a per-instance lock object. A private static lock object would be cleaner, but it would not cover other code paths that may share the same key.

Tests should check that the bulk insert lands rows in PMIS.LVUCNGCCHUC, both with and without an open transaction manager. They should also check that concurrent `GetDatabase` calls with the same connection string return a single cached instance.